Two local variable names in the ADR6000 data collection code describe the wrong thing. Readers misunderstand what is being handled. When the main.stp setup is written, the cast study configuration is called a "template". When the setup XML element is built, the XML-capable study configuration is named like a method that creates elements. Both should be named for what they are, with no change in behaviour.

In the method that writes main.stp, `_studyConfiguration` is cast to `ADRSetupFile`. The code stamps `SetupDetails.FileCreator` with the executing assembly's informational version, then calls `Write` with the file stream. The local holding this object is called `template`. That suggests it is a starting pattern, when it is actually the concrete setup file being written out. Further down, `StudyConfiguration as IXmlConvertible` is stored in `createXmlElementFromDocument`, which reads like a delegate or a verb, not a configuration object. I will rename these to `setupFile` and `xmlStudyConfiguration`, so each name says what the value is and, in the second case, which interface it was narrowed to.

This is a pure rename inside each method's scope. The cast, the null check before `ToXmlElement(document)`, and the `AppendChild` call all stay the same. I still need to confirm that neither new name clashes with another local or field in those methods, and that nothing else refers to the old names. No test should change. Existing tests that cover writing main.stp and building the setup XML element should pass without edits.